When unconfirmed modification versions are re-sent, the local-test-mode versus normal save choice is written out a second time instead of going through the same path as a normal send. The two copies can drift apart. Re-sends should take the same route as regular sends without starting a new confirmation pass.

Right now SendModificationVersion picks between saving only the modification through LocalDbInfo when InLocalTestMode is set, and calling DbInfo.Save otherwise. If it gets a non-null VersionHistorySnapshot back, it fires ConfirmPreviousVersions without awaiting it. Inside that confirmation loop over notReadyYetIds, the same InLocalTestMode branch is copied by hand to re-send each _toBeConfirmed entry. I don't want two copies of that rule. But simply calling SendModificationVersion from the loop would start a fresh ConfirmPreviousVersions for every re-send, and the comment says re-sends must not do that. The next regular save is what checks them again.

So I'm adding an optional confirmPrevious parameter that defaults to true and including it in the condition next to the null check. Existing callers keep their current behaviour. The re-send loop passes false and awaits SendModificationVersion. The returned bool is ignored there, the same as the result of the current Save calls. Any other code that SendModificationVersion runs after the confirmation step probably now runs for re-sends too. I still need to check that this is harmless. A test should check that in local test mode re-sends still use SaveModificationOnly, and that a re-send never triggers a nested confirmation pass.